TecomProtocol has moved out of quadavan.ServiceCommon.Helpers and now lives in quadavan.ServiceCore.Shared. The RecallStatus service still imports the old namespace, including a static import of TecomProtocol, so it no longer resolves. Point this file at the new location so the service builds and behaves as before.

The file imports quadavan.ServiceCommon.Helpers and does a static import of quadavan.ServiceCommon.Helpers.TecomProtocol to reach protocol members without qualification. Since TecomProtocol now sits in quadavan.ServiceCore.Shared, both directives have to point there. The other service files, Controls, SendConfig and RetrieveConfig, are being updated the same way, some under a GalbevexProtocol alias. Here I'll also add an explicit alias, TecomProtocol = quadavan.ServiceCore.Shared.TecomProtocol. Several namespaces are imported, such as ServiceCommon, ServiceCommon.Shared and ServiceCore.Api, so the alias probably keeps qualified TecomProtocol references from resolving to the wrong thing.

This is a namespace move only. The file's own code, the namespace quadavan.Services.RecallStatus, and the other usings such as System.Security.Cryptography and Services.RetrieveConfig stay as they are. Building the solution is the main check. An existing RecallStatus test that exercises the protocol helpers would confirm the static members still resolve and act the same. I should also check that no remaining references to the old Helpers namespace are left in the files not covered here.